Dying in a boss fight and reviving through the "save me" video should put the hero back into that same fight. Today the revived hero may not meet the boss in a fair position, so finishing the boss after a revive is unreliable. The pause button should also be unusable while the hero lies dead and the save-me offer is up, and usable again once revived.

The existing test, DeathOffersSaveMeOnceAndTheVideoRevives, kills the hero, waits for the offer, watches the video and checks that the hero is alive again and the DeadLine item is gone. It says nothing about the pause button or about bosses. On the game side, HeroController's death path now switches the pause button off next to LightOff. EnemyManage.ClearAllMonster(false) now sends the boss back to bossPostion instead of leaving it where it stood, probably on the spot where it killed the hero. The revive probably calls that method, but I still need to check that. I also need to check that the revive path turns the pause button back on, because my test depends on it.

In the existing test I assert two things. After the 3.2-second wait, the screen lists "Canvas/GameUI/Meter/PauseBtn (not interactable)". After the revive, no "PauseBtn (not interactable)" remains. I also add AHeroRevivedInABossFightFightsTheBossAgain. It plays until GlobalVariable.isBossFight is set, dies, watches the video, then plays until the boss's DeadBody shows. It asserts that achievement_boss equals 1, that isGameOver is false and that the Settlement screen is hidden. This checks that the boss survives the revive and can really be beaten. A test that only checked the boss still existed would not prove that.